The project does not build: several files import CommonFileRoutines, CommonScreenLoads and ControllerObject with plain using directives, as if they were namespaces. They are classes, so the build fails. Members such as GameAudio calls should resolve unqualified, and the imports should compile.

This file imports CircuitGame.HelperRoutines.CommonFileRoutines, CircuitGame.HelperRoutines.CommonScreenLoads and CircuitGame.ScreenManagment.ControllerObject with plain using directives. That only works for namespaces. Elsewhere the code calls CircuitGame.HelperRoutines.CommonScreenLoads.LoadMainMenu and HelperRoutines.CommonScreenLoads.GameAudio, so these are probably classes holding static members. The fix is to use `using static` for them. I am also bringing in CircuitGame.ScreenManagment as a namespace and adding Microsoft.Xna.Framework.Input. The other imports, CircuitGame.CommonScreens, the GridData and SteamHost paths, look stale or wrong. I am removing them rather than guessing what they meant.

Inside namespace CircuitGame, a name like CircuitGame.HelperRoutines... may bind to something nested. That is why I prefix fully qualified calls elsewhere with global::. The same static-import fix applies across several other files. Once the static imports are in place, HelperRoutines.CommonScreenLoads.GameAudio calls should shorten to GameAudio. The check is a clean build. I still need to look for members that now clash by name between the static-imported classes.